The time server address can already be configured, but how often the system resyncs with it cannot. Operators want to set the number of minutes between time server synchronizations alongside the other settings and have it persisted with the configuration.

The configuration class already carries `NtpServer` as a string with a backing field, an `[XmlElement]` attribute and an `OnPropertyChanged` call in the setter. That is how it gets persisted and how listeners learn of edits. Nothing holds the resync cadence, so I'll add an integer property in minutes that follows the same pattern. An `Int32` fits the neighbouring port settings and serializes plainly. A `TimeSpan` would be awkward with `XmlSerializer`.

The backing field gets no initializer, so it starts at 0. An existing configuration file without the element will also load as 0. Whatever schedules the NTP sync still needs a look, so that 0 or a negative value is handled sensibly rather than causing a tight loop. A settings editor may need the new field too. A test should round-trip the value through XML serialization, check that a missing element yields 0, and check that setting the property raises the change notification with the name `NtpSynchronizationInterval`.